CHuddleDeviceProps stands outside the common device-properties base class that the other device models share. Any code written against that base cannot take a Huddle, and callers have to special-case it. It also exposes ProductID as a raw UInt16 and LocateTimeout as a UInt32, where the base uses the ProductID enum and an int. The Huddle should be usable wherever the base type is expected, with the same property types. Its wire format, XML attributes, property-ID reads and writes, and 1..60 locate-timeout clamping must keep behaving exactly as they do today.

Today CHuddleDeviceProps implements IRRoomRObj, INotifyPropertyChanged, IDeviceProps and the other interfaces directly. Most of its state lives in the _HuddleDeviceProps structure. The base class declares the same members: Name, SerialNumber, ObjectID, ID, DID, LocationID, RoomLocationID, HostName, ProductID, LocateTimeout, the temperature and fan strings, the enable flags, DanteChannelCount, the USB arrays and so on. In the base they are ordinary properties backed by its own fields through SetProperty. The Huddle cannot simply inherit them, because it has to keep its own storage, validation and notification rules.

My plan is to derive CHuddleDeviceProps from CBaseDeviceProps and turn the matching base members into virtual ones, so the Huddle overrides each one with the implementation it already has. Code that holds a base reference then reads and writes the Huddle's real data rather than the unused base fields. Hiding the members with `new` would be the obvious shortcut, but a base-typed caller would then silently bypass the Huddle. The explicit IDeviceProps implementations at the bottom of the class already convert between the enum/int types and the raw ones. Once the public properties carry the base types, those conversions become near-trivial, and they keep working.

An override has to match the base signature, which is the awkward part. ProductID becomes DeviceInfo.ProductID and LocateTimeout becomes int, while _HuddleDeviceProps keeps UInt16 and UInt32. Every boundary that touches bytes or text must therefore cast explicitly:
- SetPayloadData still reads two bytes and four bytes.
- FromXml still parses with Convert.ToUInt16 and Convert.ToUInt32.
- SetValue for IDs 246 and 258 still converts to those types.
- GetValue casts back, so callers still receive a boxed UInt16 and UInt32, not an enum or int.
- The command handler sends (UInt32)me.LocateTimeout as EDataType.UInt_32.
- The default-values path assigns the cast enum value 2000.

The clamping must run on the converted local value rather than on the incoming one. For LocateTimeout this keeps the existing semantics: a negative int cast to UInt32 becomes a large number and clamps to 60, 0 becomes 1, and 120 becomes 60. That matches the comments, including the -1 to 4294967295 to 60 note on the IDeviceProps setter. The ProductID upper and lower clamps against UInt16 bounds can never trigger after the cast. They are harmless, and I will leave them.

The event and method surface needs care too. PropertyChanged and OnPropertyChanged become overrides, so the Huddle's gate on _SendNotification still decides what fires. IsValid, SetLocationNodes, GetLocalObject, SetLocalObject, GetValue, SetValue, ToXml, FromXml, ClearExtraNodes and SetSendNotification also become overrides. SetDefaultValues is a problem: the base version apparently is not overridable, so the Huddle's version can only hide it. I need to check whether anything calls it through a base reference, because such a call would not reach the Huddle's reset.

Other code moves with this. UsbReceives and UsbTransmits are going into the base, so another device class drops its own copies. Call sites that cast array elements to CChannelBase to reach LocationID can read it directly. Where the VoIP class and AuxTransmit have become arrays, their callers need indexing. DanteChannelCount, LongDistancePlink and CalranexMuteSync become overrides as well. Other consumers of the Huddle's ProductID or LocateTimeout may have relied on the old numeric types and probably still need a look.

A test should pin down several things:
- a Huddle viewed through a CBaseDeviceProps reference returns its own Name, ID, ProductID and LocateTimeout;
- a payload and an XML round trip preserve ProductID and LocateTimeout;
- GetValue(246) yields a UInt16 and GetValue(258) yields a UInt32;
- LocateTimeout clamps 0 to 1, 120 to 60, and -1 set through IDeviceProps to 60;
- PropertyChanged stays silent while notifications are switched off.